The XLEF importer's private channel description type has a field misspelled "Ofsset". It holds each channel's byte offset within a frame. The name should read correctly, so the code is easier to read and search. Behavior must stay exactly the same.

ChannelDescription is a private nested class inside the XLEF importer. Its field Ofsset stores bytesInc at the point where channels are built. Later, when a frame's file offset is computed, that value is added to xlifFileBodyOffset plus the z-plane and time-series terms. The spelling is just a typo. Anyone searching for "Offset" misses it, and it reads oddly next to names like xlifFileBodyOffset and frameOffset. I'm renaming it to Offset rather than adding an alias or a property, because the class is private and there is nothing outside to stay compatible with.

Only two places touch the field: the object initializer in channels.Add and the read in the frame-offset sum. Both need the new name, and the compiler will catch any I miss. Nothing changes at runtime, so no new test is needed. An import test that checks pixel data from a multi-channel XLIF file would confirm that channel offsets still resolve the same way.